In DamageableTarget, the loop variables have misleading names. The collider loops that disable and re-enable colliders call each item `car`, and the material loop calls each renderer `target`. That is confusing in a class whose job is targets. The names should say what each loop iterates over, with no change in behaviour, so the death and respawn code reads clearly.

Three loops in DamageableTarget walk `colliders` and set `enabled`. Two switch them off: one where IsAlive goes false and CurrentHealth is set to 0, and one in the defeat path before SunstoneLootDrop.SpawnFromTarget. The third switches them back on during respawn. All three name the element `car`, which has nothing to do with a Collider. SetSingleMaterial loops over `renderers` with a variable named `target`. In a class called DamageableTarget that reads as if it meant the damageable itself, which makes the code harder to scan. This is naming only. Nothing is broken at runtime.

I'll rename the collider variable to `col` and the renderer variable to `rend`. These are short names that follow the element types, and the same pattern belongs in all three collider loops so they read alike. The variables are scoped to their foreach blocks, so nothing outside the loops refers to them and no other code has to change. The new names must not shadow fields or locals in those methods, and that needs a quick check. Behaviour, ordering and the comments stay as they are: colliders still come back last on respawn and still go off before loot spawns. Existing tests should pass unchanged, and a compile check is the main thing to confirm.